The TCP session still uses old names for the packet group's members and for the receive handler. The surrounding code now exposes these under different names, so the session no longer lines up with them. Error/timeout resends and incoming-message dispatch should work again, with their behaviour unchanged.

In ErrorOrTimeout I resend the single packet if the group carries one. Otherwise I resend every entry in the group's list. Today that reads p.Top.R1 and p.List[i].R1. OnRecieveMessage forwards to GamePacketRecv.packet.OnHandle. The PacketGroup and GamePacketRecv members the session relies on are now reached as p.ecg.m_Packet, p.ecf, and GamePacketRecv.instance.recv_packet. This matches the member renames happening across the project, such as ObjectTypeEnumComparer.Instance and the InAppMgr accessors. The fix is to point at the current members. I won't add adapters or aliases on the other classes, because call sites elsewhere already use the new names directly.

The logic has to stay the same. The single packet is checked for null first and takes priority over the list, and the list is only walked when it is non-null. I keep the comment saying both ClientSession and PlayerSessionProxy may call this at once. A test should cover three groups: one with a single packet, one with only a list, and one with neither. It should check which packets reach Sendint in each case, and that received packets arrive at recv_packet.